Bank account extraction needs to work against the invoice types for the 2021/11/29 schema. Those types live in a separate namespace, and a Polish account is marked NrRBPL rather than NrRB. Today GetRacunekBankowe can't resolve that marker. Polish accounts must still be flagged and carry their full number.

GetRacunekBankowe walks every TRachunekBankowy and, for each entry, reads ItemsElementName[i] to learn which element Items[i] came from. When that is the Polish account choice, it sets Polski and NumerPelny on the shared RachunekBankowy. Later accounts overwrite earlier ones, and an empty array gives back an unfilled record. The method compares against ItemsChoiceType4.NrRB. Under the types being brought in for the new schema, that marker is probably called NrRBPL, so the comparison has to name it.

The extensions file needs a using for KSeF.Logic.Items next to the existing Ksef.Logic.FakturaItems one. I'll rename the enum value and leave the loop alone, and I'll update the doc comment so it names NrRBPL. Both imported namespaces may define ItemsChoiceType4, and that ambiguity still needs a look. A test should feed one NrRBPL account and one NrRBZagr account and check the overwrite order, Polski, NumerPelny and Swift.